LayerGroup.LayerIds does not give the group's layers. It reads the group's native object itself as if it were the ID array, so callers get no layers or nonsense. It should list the layer IDs stored in the group's layer-ID member.

Right now LayerIds builds a LayerCollection from the raw pointer that GetImpObj returns. The doc comment on GetImpObj says outright that the group's native pointer doubles as the ID array. That is wrong. OdLyLayerGroup keeps its IDs in its own m_layerIds field, and LayerCollection then walks the object's header bytes as if they were array storage. The fix is to pass the address of GetImpObj()->m_layerIds and to drop the misleading comment. I don't want the filter's m_filter.m_layerIds either. The group's own member is the one that holds the group's layers.

The collections test needs to pin this down. It should append two stubs to group->m_layerIds, not m_filter.m_layerIds, and check that LayerIds returns both, in order. An empty nested group should still give an empty LayerIds. It's probably worth checking whether other callers or tests fill the filter's array when they mean the group's. While the test is open, I'm also changing the typed CopyTo case to use a nonzero start index.